The comparer tree and the font dialog share one Font object, and that sharing breaks. After the user picks a new font through the Font menu, or returns to defaults, the tree can end up holding a font that the dialog has already disposed. The tree may then draw wrongly or throw when it next paints or measures text. The tree view should always keep a font it can use, whether the user picks new fonts several times, returns to defaults, or switches between the two in any order.

Today InitializeDockPanels resets fontDialog and stores fontDialog.Font in startFont_. It then gives the comparer view that same object. menuItemFont_Click passes fontDialog.Font straight to ComparerView.Font. menuItemDefaults_Click sets fontDialog.Font = startFont_ and then hands fontDialog.Font back to the view. So the dialog, the view and startFont_ all point at one Font instance. The dialog disposes its current font when another one is chosen or assigned. That leaves the view, and startFont_ too, holding a disposed font. Defaults would then restore a dead font, and the tree would paint with an invalid GDI handle.

The fix is for each side to own its own copy. startFont_ becomes a clone of the dialog's default font, and the view gets startFont_ at startup. After a successful ShowDialog, the view gets a clone of the chosen font. On Defaults, the dialog gets a fresh clone of startFont_, so it can dispose that copy later without hurting anything, and the view gets startFont_ itself. I am not changing how the dialog manages its own font, because that is framework behaviour (Mono's Reset in particular). Cloning at the handoff points is the part I control.

One edge case: the view may hold startFont_ directly. If the view, or the ComparerTreeTabPage, disposes fonts that are replaced, startFont_ would be lost. I need to check how the view's Font setter treats the old value. The earlier clones from menuItemFont_Click probably leak a little when they are replaced; that is acceptable unless the setter disposes them. Other places that read fontDialog.Font, probably in other files, still need a look. A test should pick a font, pick another, then hit Defaults and pick again. It should confirm that the view's Font is usable at each step, for example that its Height can be read without an exception, and that after Defaults it matches startFont_.